Three small defects in the filter and dialog code need fixing. The first-order coefficient uses 2.7 where it should use e, so the computed pole is slightly wrong. The Bessel high-pass frequency scaling factor is off. The channel-edit dialog is never released after it closes. Filter responses should match theory, and dialogs should not leak resources.

The first-order coefficient is computed as a1 = Math.Pow(2.7, -2π·freq/fs). That is the matched-z pole exp(-2π·f/fs) with a truncated base. Because 2.7 < e, a1 comes out a little larger than it should, which shifts the corner frequency. I'll use Math.E rather than rewriting it as Math.Exp, to keep the form familiar. b0 depends on a1, so it is corrected along with it. In the "Bessel HP" case, the frequency passed to calcul_bessel_highpass2 is scaled by 0.7891. I believe the intended Bessel normalisation is 0.7861, so I'll change that constant and leave Q = 0.5774 as is.

Separately, the modal dlg is shown with ShowDialog and never disposed. A modal form is not released when it closes, so I'll call Dispose after ShowDialog. retstring is a field that is read afterwards, so disposing the dialog first is fine. A test should check a1 against exp(-2π·f/fs) and should check the Bessel high-pass cutoff.